The debug console's message store breaks when something other than the main thread logs. The network thread logs through Debug, and if that happens while the console is reading messages, the read can throw, or the console's list can come back with holes or missing entries. Logging from worker threads while the console is open should be reliable. Reads must never fail or hand back broken entries, and the store should still keep exactly the last 100 messages, with the newest one present. This matters because the console is how we diagnose network problems.

Right now __addMessage does three unguarded things on shared lists. It registers the tag in mTags if it is unseen, appends a TMessage to mMessages, and calls RemoveAt(0) once the count goes over MAX_MESSAGES. The readers, __getAllMessages and __getMessagesByTag, clear the shared mReturnMessages and refill it by running foreach over mMessages. None of this takes a lock. When the network thread adds while the main thread enumerates, the List enumerator can throw because the collection changed. Two concurrent Add/RemoveAt calls, or an Add racing a copy, can also leave null slots or a wrong count. List<T> is not safe for this.

The fix is to serialize all access to these lists with one lock. I'll lock on mMessages itself, because it is the central collection and is private to this class. The tag registration goes inside the same lock as the add and trim, so mTags and mMessages stay consistent. Each reader wraps both the Clear and the refill of mReturnMessages, because that buffer is shared too. I'm not switching to a concurrent queue or copy-on-write. The RemoveAt(0) trimming and the tag bookkeeping are fine as they are and only need mutual exclusion, and the locks are short since the list never exceeds 100 entries.

One limit remains. The readers still return the shared mReturnMessages after releasing the lock, so a caller iterating it while another read refills it could still see changes. The existing comment already tells callers to copy the list. That problem is separate from the writer race I'm fixing. Any other method that touches mTags, such as a tag getter, probably needs the same lock, and I still need to check that.

The test should start a worker that logs many tagged messages, 20000 here, while the main thread calls getAllMessages in a loop. It asserts that no returned list contains null and that nothing throws. After the worker finishes, it checks that the count is exactly 100 and that the last message with the worker's tag carries the final value, 19999. That pins down both the cap and the fact that nothing was lost at the tail.